When the engine restarts and the coroutine host object is destroyed, the network connection still reports itself as connected. Nothing pumps its incoming messages anymore, so requests and pushes silently never arrive. Closing the connection in that state can also fail. The connection should report itself as not connected once its message pump is gone, and closing it should work cleanly in that situation.

Today `IsConnected` only checks that `_client` is non-null and `_client.Connected`. After a successful connect, the received messages are drained by a coroutine started through `CoroutineUtil.StartMonoCoroutine`. If the component running that coroutine is destroyed (an engine restart), the coroutine dies with it. The socket and receive thread stay alive, so `IsConnected` keeps returning true while nothing delivers messages. Close then calls `CoroutineUtil.Instance.StopCoroutine(_pump)`. That probably resolves to a different, freshly created instance, or to a destroyed one, not the component that owns the coroutine.

I'll remember the actual owner, `CoroutineUtil.Instance`, in a field at the moment I start the pump. `IsConnected` then also requires that field to be non-null. Since it's a UnityEngine.Object, Unity's overloaded null check makes it compare equal to null once destroyed, which covers the restart case without any explicit hook. Close stops the coroutine on that stored owner only if it is still alive, then clears both `_pump` and the owner. A test should show that destroying the coroutine host flips `IsConnected` to false, and that Close afterwards doesn't throw. Callers that reconnect when `IsConnected` is false probably still need a look.